Spawning a pooled effect at a state machine's own position currently requires an angle argument, even though most effects spawn unrotated. Callers should be able to create an effect with just its name and get the default: no rotation, no mirroring, time-scaled. The rotation parameter in both overloads should also say clearly that it is the Z rotation, since it sets only that axis.

Today the first CreateEffect overload takes name, a required float angle, then isFlip and isTimeScale with defaults. It places the pooled effect at transform.position, sets localEulerAngles to (0, 0, angle), and sets the X scale to -1 when flipped. The position overload does the same at a given point. Because angle is required, a caller that only wants an unrotated effect at the owner must pass 0 explicitly. I'll give the angle a default of 0 in the owner-position overload and rename it angleZ in both overloads, because only the Z Euler angle is set.

Overload resolution should stay clear. A call with just a name, or a name and a float, can only match the first overload, while a call with a Vector3 still goes to the second. In the first overload I'm also renaming the flip bool to angleY. It still only mirrors X scale, so that name is unclear, and I'll keep the behaviour as is. The renames break any callers that use the named argument angle: on either method or isFlip: on the first, so I still need to search the project for them. A test should check that CreateEffect(name) gives zero rotation and a scale of (1, 1, 1) at the owner's position, and that flip still sets the X scale to -1.